The hearing-game tests that return to the map are too loose. They accept either "Szene: Map" or a bare 'Map' in the command output. For the won games, they only check the name stored in GameManager.actionItemGoingTo. Neither proves the player really ends up on the map at the right spot. The tests should confirm the map scene is loaded and that the player stands on the expected waypoint.

Right now the tests in HoerenTests assert with Assert.Matches against the pattern "Szene: Map|'Map'". So any output containing 'Map' in quotes passes, even when it is only a mention of a scene name and not a real switch to the map. In the Moorsumpf and Bojen win tests, the final check reads GameManager.Instance.actionItemGoingTo and compares it to "MoorsumpfB" or "BojenA". That field only records the intended target. It does not show that the PlayerController was actually placed there after the scene loaded. A regression in the placement logic would slip through.

I'll tighten the scene checks to Assert.Contains("Szene: Map", ...). That applies to the escape-key case and to both "wait 2" cases. For the win cases, I'll compare positions. GameObject.Find gives the marker named "MoorsumpfB" or "BojenA", and Umgebung.Finde<PlayerController>() gives the player. I'll cast both transform positions to Vector2 so a differing z-coordinate doesn't cause a false failure. This assumes those marker objects exist in the Map scene under exactly those names, which probably needs a quick look. It also assumes the player is positioned by the time "wait 2" returns. No production code needs to change for this.